The `PingEventCallBack` wrapper in `FPSPing_Logic` does not build against the current `il2cpp_runtime_invoke` binding. That binding takes the argument array as a pointer to pointers and the exception slot by `ref`. The wrapper needs to compile and keep forwarding its single object argument to the native method.

`PingEventCallBack` stackallocs a single `IntPtr` slot and stores `Il2CppObjectBaseToPtr(args)` in it. A null `args` therefore goes through as a zero handle and is not skipped. The wrapper then hands that slot to `il2cpp_runtime_invoke` cast to `void*`. The other wrappers being brought in line all pass their argument arrays as `void**` and their exception variable by `ref`. C# has no implicit conversion from `void*` to `void**`, so this call site no longer matches the parameter. The exception argument here is already `ref intPtr`, so only the argument-array cast is out of step.

The fix is to cast the `IntPtr*` slot straight to `void**`, the same way the `SkillBolt` wrappers do. I don't want an intermediate cast through `void*` or a rebuilt array. The slot layout, the zero-handle behaviour for null `args`, and the `RaiseExceptionIfNecessary` check stay as they are. I still need to look at where `intPtr` is declared in this method, because `ref` requires it to be definitely assigned, as the other files ensure with `IntPtr.Zero`.

A check should pin down two things: the file compiles, and calling the method with null `args` still passes a one-slot array holding zero.